The simulator's sample generator in Amostras hardcodes 800 as the number of horizontal points per oscilloscope screen. The horizontal point count should come from the oscilloscope data model's single definition, so the simulated capture size cannot drift from what the rest of the oscilloscope code expects.

Right now Amostras computes pontos as numeroTelas * 800. That count sets the length of the byte array, which is ativos.Length * pontos * 2, and it sets how many samples are generated per active channel. The same per-screen width is probably defined elsewhere, in DadosOsciloscopio as PontosHorizontal. If that value changes, the simulator would quietly keep producing 800-point screens, and consumers would parse a buffer of the wrong size.

I'll replace the literal with DadosOsciloscopio.PontosHorizontal and add the using for the Osciloscopio model namespace. I prefer that to a local constant in the simulator, which would just duplicate the number again. Behavior doesn't change as long as PontosHorizontal is 800, and I still need to check that. A test should assert that the returned array length equals active channels × numeroTelas × PontosHorizontal × 2, including the case where no channel has EscalaTensao > 0 and the array is empty.